The graph-type and reader-status enumerations this view model depends on now use clearer member names, and the view model no longer compiles against them. Please bring it in line. Curve fit settings should still appear only for the scatter-style plot type, and the reader-dependent commands should still enable only when the reader reports ready.

Right now the curve-fit visibility getter returns Visible only when selectedGraphType equals DocumentModelWrapper.GraphType.Plot, and Collapsed otherwise. The two reader-gated properties compare DocumentController.ReadController.Reader.Status with ReaderStatus.READER_STATUS_READY. The first property checks IsUserHasDefaultPermission before that comparison. IsNvramEnabled accepts either default or guest permission and also requires mIsNvramEnabled. The enums have moved to new names across the solution. Other code now uses GraphType.ScatterPlot, ReaderInterface.ReaderStatus.Idle, SettingsType.Plate, WellScanPattern.HorizontalLine and so on. So I point these comparisons at GraphType.ScatterPlot and ReaderStatus.Ready.

I could keep the old spellings alive as obsolete aliases inside the enums instead. I would rather have one vocabulary, since sibling files are already being moved to the new names. The permission branches and the setter, which calls OnPropertyChanged("IsNvramEnabled"), keep their logic. Only the enum member each comparison uses changes. I should still check whether Plot maps one-to-one onto ScatterPlot, because a graph controller elsewhere now defaults to ScatterPlot rather than Line. A test should pin down three things. Curve-fit settings are Visible only for ScatterPlot. Each command property is true only when its permission check passes and the status is Ready. IsNvramEnabled also stays false while mIsNvramEnabled is false.